The ISO analyzer code still lives under the old Obnotec.PELDANIX.ISOAnalyzer namespace root. The product identity is now TISIS, and related code is being moved under Obnotec.TISIS.ISOAnalyzer. As long as the base ISO language component for all ISO languages stays under PELDANIX, it mixes two namespace roots. That forces anyone extending the languages to know which root each type sits in. The languages component should declare Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language and refer to its data, extensions, function, move, exception, rule, machine-profile-value and machine-profile types by their TISIS names. It should keep behaving exactly as it does today.

This file holds the base component for all ISO languages, the one that implements ILanguage and its threading-cycle decoding. It declares Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language and imports eleven PELDANIX namespaces, covering Data, Extensions, Functions, the circular, linear and threading-cycle move folders, and several SyntaxAnalyzer subfolders. The derived languages, such as TMCISOLanguageBase, PtoLanguageBase, the SwissDt26_S and SwissDT32_5_ISO_A dialects and EvoDECO10ISO_10, are being moved to the TISIS root together with it. If this base stayed behind, they would no longer resolve it without an extra using.

The fix is a straight rename of the namespace root from PELDANIX to TISIS on the namespace declaration and on every project using. I am not adding aliases or global usings to bridge the two roots. The goal is one root, and a compatibility shim would keep the old name alive. The System usings and everything below the namespace line stay untouched, so decoding logic is unaffected. One edge case is that other files still import Obnotec.ISIS.ISOAnalyzer.* namespaces. Those are a different root and must not be swept up in the rename. Another is string content: the image pack URIs in function attributes still say PELDANIX.Base. Those are assembly resource names, not namespaces, and need separate consideration.

Every type referenced here must actually exist under the TISIS root after the move. That includes the Rules, MachineProfileValues and Profiles.Machines folders, which probably need a look, and any file not yet converted will break the build. Reflection or serialized type names that embed the old namespace probably need checking too. For testing, the solution should compile cleanly. The existing language tests, especially threading-cycle decoding, should produce identical output, and a lookup of the base type by its new full name should succeed.